On the map, after I open the land info of a land holding a tree-cutting or mining quest (which correctly offers no companion pick) and close it, the info of an ordinary land that I open next no longer lets me pick companions. Ordinary lands should always show the pick button and the companions panel with its label, whatever land was viewed before. Without them, players cannot take companions on normal trips.

The land info dialog is probably reused across lands. When it is opened for a Cut_Tree or Dig_Mine quest land, it hides btnPick (and likely companionsPanel and lblCompanions too), because trees and rocks take no companions. Probably nothing turns these back on when the dialog is opened again for a plain land, so the hidden state leaks from one opening into the next. The fix belongs in the dialog's setup for each land. Every opening should set those three controls explicitly, shown or hidden by the land's quest type. Restoring them in doClose would be the wrong place: it would miss any path that reopens the dialog without closing it first. The dialog code still needs a look to confirm which controls it hides.

A test should reproduce the exact sequence. It enters the map with lands 2 to 10 unlocked, player level 20 and lastGenerateQuestTime a day back, so the map generates quests as it opens. It picks a generated tree or mine quest and a land from 1 to 10 that has no quest at all. The test asserts that btnPick is hidden for the quest land. After doClose and a check that the dialog is gone, it clicks the plain land and asserts that btnPick, companionsPanel and lblCompanions are all active. The test assumes at least one tree or mine quest is generated and that some land from 1 to 10 has none. The quest cap likely makes a free land certain, but I will check that generation reliably yields one of these quest types.